The tax audit processing assessment search builds a SQL parameter string from the filter values. When the app runs under a culture that uses a comma as the decimal separator, the taxable amount and tax payable amount filters turn into text like "1234,56". SQL Server then misreads the value or rejects it, and searches by amount fail or return the wrong rows. Amount filters should produce the same SQL text whatever the server or user culture, so that searches by amount range behave the same everywhere. The related tax audit models have the same fault and need the same fix.

In this search model, the query string is put together by concatenating parameters such as @TaxableAmount, @TaxableAmount2, @TaxPayableAmount and @TaxPayableAmount2. Each is added only when the matching nullable value HasValue. The value goes through MyCode.Utils.valNull with the second argument set to true. The text itself comes from a bare ToString() on the nullable, which formats the amount with the current thread culture. On a culture like de-DE or many European locales, the decimal separator becomes a comma. Inside a SQL literal this is not a valid number, and it can also clash with the comma-separated parameter list. Dates already go through MyCode.Utils.ToDateString, so amounts are the odd ones out.

I want the amount text to be culture-neutral at the point where it is formatted, so I will call ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. The properties are nullable, so the culture overload is not there directly on the nullable. I will use ?. and fall back to an empty string with ??. The HasValue guard already means the fallback never runs in practice, but it keeps the expression's type a plain string. Another option is to set the thread culture around the query build. I am not doing that, because it would touch unrelated formatting and is easy to leave in a bad state. Passing proper SqlParameters would be a larger rewrite of this string-building pattern, and I want to keep this change narrow.

The same amount formatting appears in the sibling tax audit models, in their Search, insert or update, and exec-string builders. Those need the same treatment, including the one that uses Consts.sepComma. Integer FKs are culture-safe in practice, so I leave them alone. It still needs a look whether valNull does anything culture-dependent with its input, and whether other decimal fields elsewhere share the problem.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should set TaxableAmount_1 to a fractional value and check that the built string contains a dot-separated number. It should also check that the amount parameters are still left out when the values are null, and that whole numbers format without any group separators.